The type-key parameter of Deserialize4 and its sibling dispatch methods is named num1 (num in the Deserialize override). That name says nothing about its role, and the doc comments have to explain it around the name. The parameter should be named for what it is, the type key, across the whole dispatch chain, so the code and its comments read consistently.

Deserialize4 takes an int that selects which type's serializer handles obj, covering keys 512 to 639. Its summary and switch both refer to it as num1, and the sibling methods Deserialize0, 2, 3 and 5 do the same. The base override that routes by num / 128 calls it num. Every DeserializeN comment already describes this value as a key, so the names and the prose disagree. Renaming it to key everywhere removes that mismatch. I prefer this over a new explanatory comment, because comments are already being written around the bad name.

This is a rename only. The switch cases, casts and return values stay the same, and C# callers pass the argument by position, so behaviour does not change. I need to update the Deserialize4 summary wording and the switch expression. The other DeserializeN methods and the override need the same change for consistency, including comments that say "supplier of num1". I should probably check whether any call site uses named arguments. Existing deserialization tests should pass unchanged.